After saving from the main menu's save prompt, choosing to play jumps straight to the LaunchMenu scene even when no platform is chosen. The direct Play button refuses in that case and shows a warning. Both routes should behave the same. Separately, when a save fails, dismissing the "Save Failed!" error box must not be treated as an answer to the save prompt.

Today the direct Play path checks `BinderData.PlatformType` against `TPlatformType.NONE` before loading LaunchMenu. The save-then-play routes skip that check, and there are two of them: the branch where a level is imported via `ImportManager.LoadLevel`, and the `SpecialFuncNeeded.Equals("Play")` branch. Both call `Application.LoadLevel("LaunchMenu")` unconditionally. I'll make each one set `showWarningMessage = BinderData.PlatformType == TPlatformType.NONE` and load LaunchMenu only when that is false. That mirrors how the direct path raises its warning and reuses the existing warning display, so I add no second message. I keep this inline in both places rather than factoring out a helper, which keeps the change small. The existing comments that describe the old mismatch need rewriting.

In the failure branch, the result of `MessageBox.Show("Save Failed!", ...)` is assigned to `mbNum`. That replaces the save prompt's sequence number, so the error box's dismissal can end up matched as the prompt's answer. I'll simply not store the return value. A test should cover three things. Saving then playing with platform NONE should set the warning and stay on the menu. Saving then playing with a chosen platform should load LaunchMenu. A failed save should leave `mbNum` unchanged.